The board tests get into the board game unlike a real player. They load Scene01 and click mode 1 straight away, skipping the intro and the Play button. This leaves them out of step with how a player reaches the board, and each test suite repeats its own way of getting there. The board tests should reach the board the same way a player does, through the intro, the main menu and Play. This should be done in one shared way that all the test suites use.

Right now BoardTests.Enter and the SetData test call Play.Start and then click main.WrapperSelectGame 1 straight away. The driving and camera tests do much the same with their own waits, and StartTests keeps a private ToMenu. Because of this the mode selection runs from a state no player ever reaches, with the intro not dismissed and Play never clicked. Each suite also guesses its own timing. I'm moving the common path into the Play helper. Play.Menu covers the intro to the menu, and Play.Mode takes the menu through Play into a given mode, with the seed passed along. Board tests then call Play.Mode(1, seed) or Play.Mode(1). That beats patching each suite's inline commands again.

The board tests keep the "wait 5.5" that follows mode selection, so the later timing stays the same relative to that click. The seed that Enter takes still has to reach Start through Mode. StartTests, DrivingTests and CameraTests move to the helpers too. The tests should still show the same things: Ana's wheel comes up after Enter, and SetData refuses an empty name or a missing gender, with "Jugador 2" never printed. If the new path changes timing, those assertions should catch it.